The equipment screen cannot be built from the prefab registry. Its worn-item panel lacks its socket buttons, labels, selection markers and option rows. The new-item panel lacks its socket options. The item list has no row template. Option lines have no labels. Equipping an item also refreshes the hero info, which reads a grade star that nothing supplies unless the hero screens are registered. The screen should open and equip without missing references.

GamePrefabs already wires the equipment take-off screens with Part callbacks, filling arrays through Children with a count of 2. ItemEquipmentUI has no such entry. So its _oldItemInfo socket buttons, socket button text, socket select objects and socket options stay unset, and so does _newItemInfo._socketOption. I am adding a Part for ItemEquipmentUI in the same style. The socket select fields are GameObjects, but Children appears to be typed by component, so I am gathering them as Transforms and mapping each to its gameObject with LINQ. That needs a using System.Linq. The item list's scroll view gets maxPerLine 1, and its itemPrefab goes to Template as an ItemEquipmentUI_ItemListItem, the new row that reads ItemSlot data and calls OnSelect_Item on click. ItemEquipmentUI_ItemInfo_Option gets its own Part filling _options with 2 labels.

The awkward piece is HeroInfoUI. A refresh after equipping probably reads _heroGradeStar's UISprite. The hero screens likely register a fuller HeroInfoUI part, so I only add one that puts a UISprite on the grade star when Parts does not already hold that type. This keeps their registration from being overwritten. A test should open the equipment screen and confirm each array has two entries and that rows come from the template. It should then equip an item both with and without the hero parts registered, and check that nothing throws.